The particle randomizer does not change the noise strength. The minimum and maximum it picks for strength, 1 and the configured constantMax, never reach the running emitter, so every run keeps the original strength. The noise strength should actually be randomized as configured, like the other noise settings.

Right now the component gets particles.noise into a NoiseModule local. That works because module structs write through to the live system, which is why setting quality on the local takes effect. It then reads noiseModule.strength into a MinMaxCurve local and sets constantMin to 1f and constantMax to constantMax. MinMaxCurve is a plain value copy, though, not a write-through handle. Those two assignments only change the local, and the emitter's strength is never touched. The comment above the block also suggests every field behaves like the module does, which is misleading.

The fix is to assign the modified curve back through noiseModule.strength once both bounds are set. I'll also extend the comment to say the curve is a copy that has to be set back. The other option is building a new MinMaxCurve(1f, constantMax), which would also fix it. But it throws away the existing curve's other settings, and I'd rather not assume what those are. Other noise properties that are curves probably need the same treatment, so the rest of the method is worth a look. A test should check that particles.noise.strength reports constantMin 1 and constantMax equal to the field after the component runs.